When the check for unregistered minutes is run in the background, the caller is supposed to get an empty string back at once. Today it gets whatever the calling object's HTML field happens to hold, such as text left over from an earlier run. It should always be empty.

In executeSubmit, the work is handed to a fresh pract_min_falt_registrar on a thread-pool thread. Only the new object's AV14HTML is cleared before it is queued. aP0_HTML is then filled from this.AV14HTML, which nothing in executeSubmit resets. If the same instance has already run the synchronous path (probably executeUdp), the caller gets that earlier alert text back. The caller cannot tell it is stale, because the background result never comes back through this parameter.

One option is to hand back the worker object's AV14HTML. That starts empty too, but the worker thread writes to it, so the read would race. Another option is to wait for the worker, but that would make the call synchronous. So I reset this.AV14HTML to "" at the top of the method and update the comment to match. A test should call executeSubmit on an instance with an open assignment and check that the returned string is exactly "".